Several operations misbehave on edge cases. The giro export writes one total line per raw case code, not per giro type. A case code other than 'P' can also split the 'J' group and make the check screen disagree. The returned-file screen keeps the file locked after reading it. Restoring from a missing or unusable backup file crashes or leaves the database half-changed. Importing a missing file crashes, and the wait cursor may stay on. Totals must be correct, files must be released, the database must be left as it was, and the user must get a clear message.

In the giro export the header query groups by A.[CASE] and the detail query orders by A.[CASE]. The writing loop, however, switches on CASE_TYPE, which is 'H' for case 'P' and 'J' for any other case. If two case codes both map to 'J', dtHeader holds two 'J' rows and dRows[0] takes only the first one, so the J total covers one code. Ordering by the raw code can also put 'P' between two J codes, which would give J two runs. The fix is to group and order by the same IIF mapping, with the detail order descending so J comes before H, matching the existing layout. I could keep grouping by [CASE] and add up dRows in the loop, but the run-splitting from ordering would remain. Grouping by the mapping fixes both and makes the comment's claim of one total row per type true.

The test gains a second receipt with case 'X' and amount 300 on the same day. The file must then read 1J, 2J, 2J, 1H, 2H. The J header must show amount 230000 and count 2 in its fixed fields, and the H block moves down to the fifth line. The check screen must report 劃撥 with 2 and 2300 on both sides and 相符. That shows the header totals and the detail lines agree.

On the returned-file screen, a StreamReader reads the detail lines and is probably never closed, so the file stays locked after the notice prints. I want the reader disposed. While there, the report objects and the sub-dialog should be disposed after use too. The test only needs to append an empty string to the file after printing. That throws while a handle is still open.

Restore from an .mdb copies strSrcFileName into Tmp with nothing around it. A missing file throws straight out of the handler. I plan to wrap the whole mdb branch and show ex.Message. The file-system exception names the path, so the test can check that the message contains NONE.MDB. The second case is harder. An old-layout file without RECEIPT.WK gets past the copy, the live file is replaced with PAYTMP.MDB, and then DataBaseTransfer fails. To leave the database as it was, the failed conversion has to put PAYNOW.MDB back. I still need to check that DataBaseTransfer or the catch does this. The test drops WK from a fresh old-layout file, restores it, and requires that the last message is not RestoreSuccess. It then requires that AssertConverted still holds for the earlier restore.

On the import form, the File.Copy from txtFileNameI.Text into Tmp also has no guard. I will catch the exception, show its message, and return false. There is a second problem. ISRUNNING is set to true only inside the worker, but timer1 treats false as finished. Whether the first tick sees true or false therefore depends on thread timing, which probably explains why the cursor could be left wrong. Setting ISRUNNING before thread.Start removes that race. The worker keeps setting it as well, which does no harm.

The PAY202 test is renamed to cover the missing file. After the past-date refusal it sets today's date, queues an OK answer, and clicks save. It then checks that the last message mentions import.xls and that the form's cursor is Cursors.Default again.